In a dictionary grid, turning on the Σ autosum for a tick column crashes the program when any row has an empty (DBNull) cell in that column. The exception is thrown inside the button's handler and ends the application. Empty cells should count as nothing, and the header should show the total of the remaining rows.

The column header computes the autosum in two places. One is the refresh path that runs when AutosumButton is visible and its Relief is Normal. The other is the Normal branch of the relief switch that writes the Σ markup into m_autosumLabel. Both take every data row and call Convert.ToDouble on the cell's Value. A tick column can hold DBNull in rows that were never ticked, and converting DBNull to double throws InvalidCastException. Nothing catches it inside the GTK handler, so the program dies.

I will change the row filter in both places so that a row is summed only if it is a data row and its cell value is not DBNull. Skipping these rows gives the same total as counting them as zero, and it leaves Convert.ToDouble as it is for real values. A plain null would probably convert to 0 already, so DBNull is the case I need to handle. A test should build a dictionary with an int CHECKED column holding 1, DBNull and 1, set the Σ button's relief to Normal, and check that the label reads Σ = 2 in the ##,###,##0.00 format.